The one-click inventory screen misbehaves when several RFID readers run together. Tags can be handled twice, or the screen can fail, because readers report on their own threads at the same time. Pressing Stop leaves a reader thread that is still polling running, and it keeps going next to the threads of the next Start. A fault in one reader shuts down every reader and gives no sign of which one failed. The test-data fill also shows the same "random" quantity on nearly every row. I want each tag handled once, Stop to really stop, and a failing reader dropped alone and named in the status bar.

Each reader thread delivers tags through a callback. That callback looks the EPC up in Epcs_Cache with Find and, if it is missing, adds an MEPCCache entry and hands DataProcessing to Task.Run. Epcs_Cache is a plain list. With two or more readers, two threads can both miss on Find for the same EPC and both add it, so the tag is processed twice. Unsynchronised Add and Find on a List can also corrupt it or throw. The cache is cleared in three places: both start paths, and the periodic method that empties it once its Count is above zero. Any of those clears can run while a reader thread is adding.

I will take a lock on Epcs_Cache itself around the Find-then-Add in the callback, so the check and the insert happen as one step. I will take the same lock around every Clear. A separate lock object would also work, but the sibling unmanned form locks on its cache the same way, and using the same pattern keeps the two readable together. Calling Task.Run inside the lock is fine because it only queues work, and DataProcessing marshals to the UI thread on its own, so the lock is never held while waiting on the UI. In the periodic method the Count check stays outside the lock. A stale read there only means a clear is skipped or done on an empty list, which is harmless.

The stop loop has its condition backwards. It calls Join(100) and aborts the thread only when Join returns true, that is, when the thread has already finished. A thread still polling is left alive, and after a restart it runs beside the new threads, reading the same readers. I will negate the test in both stop branches so that a thread still running after 100 ms is aborted.

Aborting brings out a problem in the read-thread catch. The catch is bare, so an abort would land in it, and it closes every helper in dLLRFIDHelpers over TCP. That is also too broad for real errors: one reader's fault takes down all the others. I will filter the catch so ThreadAbortException passes through, and let the abort propagate as usual. On a real exception I will log it through AppCommon.SetLog under the inventory screen's tag, close only the helper this thread owns, and post "读写器：" plus its ipAddr plus "读取失败" to lbl_status with BeginInvoke. I use BeginInvoke rather than Invoke so a dying worker does not block on the UI thread. Whether the stop path closes the aborted readers' connections on its own still needs a look, since the catch will no longer do it.

Separately, the test-data fill creates a new Random on every one of its 100 iterations. In a tight loop the clock-based seeds repeat, so most rows get the same number. One Random created before the loop fixes that.

The tests should check four things. A tag reported repeatedly is handled once. After Stop the old RfidThreads entry is no longer alive, and a later Start still books a new tag. In the inventory test, a second reader configured with 16 antennas fails inside its read thread and is closed alone, while the first reader keeps counting. The unmanned form needs the same lock and join fix, and its tests cover continuous reads and the stop-then-start case.